When the monitor starts, it waits for the database to come online. It then looks up this computer's id once. If that lookup fails and returns 0, folders are queried for computer id 0 and the lists fill up wrong or empty. The monitor should wait until it has a real computer id.

The background thread loops on CheckIsDbOnline with a one-second sleep. Once that passes, it calls GetComputerId(dbConnection) a single time and builds the daFolders select against _ComputerId. Only after that does it invoke DbIsOnline on the UI thread. The comment I'm writing says 0 means the lookup failed. So a brief failure right after the database answers leaves _ComputerId at 0, and every later folder refill queries [COMPUTERID] = 0 with no retry.

I'll fold the lookup into the wait condition. The loop keeps sleeping while the database is offline or the returned id is 0. Because of short-circuit evaluation, the id is only requested once the database answers. Adding a separate retry loop after the online check would duplicate the sleep logic, and the database could drop again between the two loops. One catch is that a computer that never gets a non-zero id will wait forever, and the "database is working" log now means both conditions held. A test should simulate GetComputerId returning 0 and then a real id. It should check that the folder command uses the real id and that DbIsOnline fires only afterward.